Other test classes need to restart the test server from a changed seed, but the restart-from-seed helper and the server-port lookup are private to the start-up tests. A related bug also needs covering: when a user cancels the fingerprint-enable prompt and then taps Allow again, a matched fingerprint seems to open the home page more than once. It should open exactly once.

Today `RestartServer` lives privately in `StartTests`. It reads the embedded seed.json from the `Selfcare.SelfcareServer` assembly and lets a caller's `Action<JObject>` edit it. It writes the result into `DeviceServices.DataFolder`, then stops the server and starts it again on the port taken from PELREVEL_BASE_SERVER_URL. That logic depends on `StartServer`, `StopServer` and the environment variables the fixture sets, so it belongs with them in the shared base fixture, probably `AppFixture`. I'll make it and `ServerPort` protected there rather than copy them into each test class. Moving them means the fixture needs `System.IO`, `Newtonsoft.Json.Linq` and `Pelrevel.Headless`, which probably supplies `DeviceServices`. The private copies in `StartTests` go. `ServerPort` still assumes a server was started first, because the URL variable only exists after that.

The fingerprint bug is in the view model's enable handler. It subscribes to `Constants.BiometricAuthPassdata` on every call and never removes the handler after a cancel. A second try then stacks a second handler, and one match runs both. I'll unsubscribe right before subscribing, so a retry replaces the handler instead of adding one. The start-up test should answer cancel, tap Allow again, and answer matched. It should count `MainPage` property changes on `Application.Current` only around the matched answer, and assert there is exactly one.